Older 1600 configurations with a five-entry title-view list load their title-view settings into the wrong slots. The 1600 load path reads a six-entry layout that skips index 2, but the current padding appends zeros at the end, so every value from index 2 onward shifts. The camera settings grid can also be filled using a column count that does not match the grid. Title-view and camera values should load into the right places.

Today any title-view list with fewer than six entries gets two `Resources.Num_0` entries appended. The comment says the 1600 load path reads the six-entry layout with index 2 skipped once Count reaches 6. So a five-entry 1600 list padded at the end ends up with seven entries, and the entry at index 2, which the loader skips, is a real value instead of a placeholder. For `strModelName == Resources.Model_1600` with exactly five entries, I want to insert one zero at index 2. That gives six entries, each real value lands where the reader expects it, and the skipped slot holds the dummy. Every other case keeps the existing two-zero append, since I have no reason to change layouts for other models or counts.

Separately, the camera loop bounds its columns by `cameraColumn - 2`, but it writes to `dgvCameraSettings`. If `cameraColumn` is out of step with the grid, the loop overruns the grid or leaves columns unfilled. Using `dgvCameraSettings.Columns.Count - 2` ties the bound to the actual grid. I still need to check that `arrayCameraSettings` has at least that many columns. Tests should load a five-entry 1600 list and check that each value reaches the right field, and should check that other models still pad as before.